In the row-definition class that hides a grid row when Visible is false, the coercion callback for the Height property is named as if it handled width. A comment even apologises for the mismatch. This misleads anyone reading or maintaining the code. The callback's name and comments should say that it coerces height, with no change in behaviour.

GridRowDefinitionExtended overrides the metadata of HeightProperty in its static constructor. It sets a default of one star and registers a coerce callback named CoerceWidth. That callback casts the object to GridRowDefinitionExtended and returns a zero GridLength when Visible is false. So it coerces Height, but its name says Width, probably because it was copied from the column counterpart. The explanatory comment repeats the wrong name, and a note inside the method has to warn that it really coerces Height despite its name.

I'll rename the method to CoerceHeight and update the CoerceValueCallback registration to match. I'll fix the comment that names the callback, and trim the in-method note so it only says that the cast assumes the callback is registered for this class. The reference to GridColumnDefinitionExtended.CoerceWidth stays correct, because that type genuinely coerces width. The method is private, so no callers outside the class should break. Behaviour is unchanged, so an existing check is enough: Height should still coerce to zero when Visible is false.